GetInstructionAt finds the instruction node by comparing against the bare number 2. Readers can't tell what grammar symbol that means, and the lookup silently breaks if symbol numbering changes. The check should name the Instruction symbol explicitly, with behaviour otherwise unchanged.

GetInstructionAt takes the deepest node on the given line via GetNodeAt. It walks back through GetPrecedingsOrSelf and picks the first node whose SymbolId equals 2, and that node's first child becomes the instruction. The doc comment even says "symbol id 2", which tells a reader nothing about the grammar. The fix is to compare against GenesySymbol.Instruction, cast to int because SymbolId is compared as an integer. The summary should then say "nearest Instruction node". I am assuming GenesySymbol already exists with an Instruction member whose value matches what 2 meant. I still need to confirm that value in the enum definition, since a mismatch would quietly change which node is found.

I keep the cast at the call site rather than changing SymbolId's type. That keeps the edit local to this method. Other hard-coded symbol ids in the file probably deserve the same treatment, but that is separate work. A test should check that a line containing an instruction still returns the same GenesyInstruction, and that a line without one still takes the null path.